The business-layer price lookups Get_AHFowPrc and Get_LcFowPrc each put the data-layer result into a local variable and then return it. That adds noise without doing anything. The wrappers should read as plain one-step delegations, matching the flow-type and phone-flow classes being tidied the same way, and callers should see no change in behaviour.

Both methods build a new TelRchgSys_DAL.FowPricHdl, call the DAL method of the same name with str_Par_FlowAttr, and store the decimal in dec_Prn_DlFowPrc. They return it unchanged. The local variable does nothing. Its name, which suggests "DlFowPrc" in both the AH and Lc methods, is also a little misleading. Returning the call directly removes it, and the signature, the argument and the new handler per call all stay the same. Caching a shared FowPricHdl instance would be a separate change and would need a look at whether the DAL class holds state, so I leave it alone.

There are no edge cases. Exceptions from the DAL call still propagate the same way, and the decimal comes back unaltered. The same cleanup is being applied to Get_AHFowTpe/Get_LcFowTpe and Get_AHPhnFow/Get_LcPhnFow so the wrappers stay consistent. A test only needs to confirm that each method returns exactly what the matching DAL method returns for a given attribute array.